The day-of-week schedule forms (Sunday, Monday, Tuesday, Wednesday, Saturday) enable or disable each period's profile, time pickers and text boxes from the override box and the three period boxes. Those handlers decide purely on whether each box is checked, yet they are wired to the check-state event rather than the checked event. The handlers should run exactly when a box goes between checked and unchecked, the same way on every day form, so that the period inputs always match what the user sees. The rule stays: a period is editable only when both its box and the override are checked.

Today each day form has ckbOverride_CheckStateChanged and ckbPeriod1/2/3_CheckStateChanged, all bound through Handles to CheckStateChanged. The bodies only read the Checked property. The override handler calls DayEnabled when checked and otherwise goes down its disable path. Each period handler enables its cmbProfile, dtpBeg/dtpEnd and text boxes only when both its own box and ckbOverride are checked, and disables them otherwise. So the event these handlers hang on does not match the property they test. CheckStateChanged also covers the indeterminate state, which this logic never looks at. For a two-state box the two events fire together, but the handlers say what they mean only when they are bound to CheckedChanged.

I will change only the Handles clause to CheckedChanged for the override and all three period boxes on Sunday, and do the same on Monday, Tuesday, Wednesday and Saturday so the forms stay alike. Thursday and Friday probably follow the same pattern and still need a look. I will keep the method names as they are even though they still say CheckStateChanged. Because the wiring goes through Handles, renaming is not needed for correctness and would only add churn across every form. The bodies stay untouched.

Edge cases: if any of these boxes were ever ThreeState, a move between Checked and Indeterminate would no longer run the handler. Checked is true in both states, so the result the handler would compute does not change. Setting Checked in code while loading a day still raises CheckedChanged, so the initial enabled state should come out as before. A test should check these on each form: clearing the override disables every period control whatever the period boxes show; setting it again re-enables only the periods whose boxes are checked; toggling a period box while the override is off leaves its controls disabled; and the state after loading saved settings matches the boxes.